In the launcher's world scene, the map camera is created with no rotation set, so it does not look down at the ground the way the world's logic expects. The world code keeps the camera's height, places it relative to a focused cell by a fixed offset, and treats a fixed offset from the camera as the screen's centre. With the camera facing the wrong way, the focused cell and anything tapped or dragged do not land where they should. The camera should face the point the world treats as the screen's centre.

Today WorldScene calls MapCamera on the WorldMain panel, and MapCamera returns nothing. It builds the WorldUIPanel and the camera, and it wires CameraControl's sceneUI and worldUIPanel. Nothing sets the camera's rotation. The world logic probably assumes a fixed look direction. It places the camera at a cell's point plus (-64, 112) (focusPositionOffset) and takes the screen's centre as the camera's place plus (65.6, -113.5) (CenterPosX/Y). So the camera must look down toward that centre on the ground.

I will make MapCamera return the camera GameObject. The city scene may also use MapCamera and can simply ignore the return value. In WorldScene I will set the rotation with Quaternion.LookRotation toward (65.6, -height, -113.5), taking the height from the camera's own position. This ties the look direction to the ground centre at any height. A hard-coded Euler angle would be wrong if the height changes. A test should tap or drag in the world scene, let the camera settle, and check that the screen's centre lands on the focused cell.